When I save annotations on a drawing as a new revision and then save again while keeping the code, the second save does not go to the revision I just made. It still targets the revision the viewer was opened with. After a save, later saves should update the stored revision, so that downloads return the latest annotations.

Right now the save path calls DocumentUpdateAsync with m_ddSelectedDocument.DocumentID and m_ddSelectedDocument.DocumentRevisionID and throws the result away. The page therefore keeps the details it was opened with. After a save with blnNewRevision set, the server holds a newer revision, but the page still points at the old one. The next save that keeps the code then overwrites a stale revision and does not touch the new one. The fix is to assign the server's answer back to SelectedDocument. The server names the revision it actually stored, so the page follows it. I use that answer instead of working out the next revision ID on the client, because only the server knows what it assigned.

I still need to check that DocumentUpdateAsync returns the document details type that SelectedDocument takes, and that the SelectedDocument setter updates m_ddSelectedDocument. A test should save once as a new revision and check that the revision count goes up by one. It should then save again while keeping the code and check that the count does not change and that the latest revision's bytes hold the second annotation.